The attachment commands on Roughneck file items misbehave. Rename and Delete are enabled for exactly the accounts that lack edit rights and disabled for those that have them. Opening a file does not respect the account's edit permission. The Rename dialog shows its title and prompt swapped. A rename signs in with the single configured token rather than the token of the account that owns the file, which breaks when several accounts are signed in. Rights should be granted only where the account's permission for that parent type allows editing, and every call should use the owning account.

Three places in this controller decide edit rights from the crawler data: the Rename/Delete enabled state for a single item, the `enableRWItem` accumulation across a selection, and `readWriteAuthorization` when opening a file. Each looks up the permission for the attachment's parent type (Location, Equipment or WorkOrder) and compares it to `AuthorizationType.ReadWrite`. The first two compare with `!=`. That means any value other than ReadWrite enables the commands, and ReadWrite itself disables them, which is the reverse of the comment's intent. The open path uses `==`, so it is at least consistent in direction.

I think the deeper cause is that the permission values stored in the crawler data probably never equal `ReadWrite`. The edit right probably comes through as `AuthorizationType.Yes`, so `== ReadWrite` is never true and `!= ReadWrite` is always true. That fits the symptoms: commands enabled for everyone regardless of rights, and files never opened with edit authorization. I should confirm how the crawler fills `ModifyAttachmentInLocation` and its siblings before I commit. Assuming it is right, I will make all three checks require `== AuthorizationType.Yes`. I considered just flipping the two `!=` to `==` and keeping `ReadWrite`. That would disable the commands for everyone, so it is no better. Unknown parent types still fall through all three clauses and stay disabled, which matches the comment.

The open path passes the flag into `syncFileController.OpenFile`. I need to read that parameter's declaration, because I expect it to be a read-only flag rather than a read-write one. If so, the value has to be negated at the call, `!readWriteAuthorization`. Then an account with edit rights opens the file writable, and one without opens it read-only. The local name and the comment about "readWriteAuthorization false" describe the permission, not the argument. I want that distinction to stay clear to the next reader. The prompt logic around `isReadWrite` should keep keying off the permission itself.

Rename has two separate faults. `InputBox.Show` takes the caption and the prompt in the other order, so the dialog currently shows "New name:" as its title and "Rename File" as its text. Swapping them fixes that. `RenamingFileDialog` is also built with `_configurationController.AuthenticationToken`, the single default token. With several accounts signed in, renaming a file that belongs to a non-default account goes to the service under the wrong identity. The open path already builds its downloadable from the item's own account, so rename should do the same. I will parse the account name from the item with `Helper.ParseAccountName` and pass the token from `GetAuthenticationTokenByAccount`. I should check what that lookup returns for an account that has since been removed, because a null token reaching the dialog would probably surface as a logged error with no message box.

Nearby, other pieces are being aligned with the same account-aware model. Uploaded items are tagged with the crawler's source and looked up by the file item type, so the items these checks run on should parse consistently. Delete probably needs the same per-account token treatment as rename, so I should look at it next.

Tests should pin down several things for each of the three parent types. A `Yes` permission enables Rename and Delete, and any other value disables them. An item with an unrecognised parent type stays disabled. In a mixed selection, one item without rights disables the selection-wide commands. Opening passes the read-only sense to `OpenFile` correctly in both cases. Rename uses the owning account's token when two accounts are configured, and makes no service call on Cancel or an unchanged name.